When a critical-illness rider is added or removed, the hub notification re-renders the _Option_MaladieGrave partial view, but that view never learns which parent protection the rider belongs to. The re-rendered markup therefore cannot be tied to its protection. The view should receive that protection identifier, as it does in the other rendering paths.

Right now the notification handler renders ~/Views/Produit/_Option_MaladieGrave.cshtml through ViewHelper.RenderPartialView. The only thing in the ViewDataDictionary is EstCotationSpeciale, which comes from police. The HTML then goes to GererAffichageOptionMG on the hub client. The partial probably builds element ids or handlers from the protection id, and it has no way to get one here. The fix is to add a "ProtectionId" entry set to coverageEntity.ParentCoverageId. For a rider, the parent coverage is the protection. Using the rider's own CoverageId would point at the wrong element.

I'm adding the entry to the existing inline dictionary so the call site keeps its current shape. The sibling entity notification handler builds its additionnalData with the same key and the same ParentCoverageId. The coverage-level handler uses protection.CoverageId, so the key name has to match exactly in both places. I should still check whether ParentCoverageId can be null for an orphan rider. A test should render the partial for an added rider and assert that ViewData["ProtectionId"] equals the parent coverage id.